The configuration-transfer screen has its NumaView and T-series config file locations hard-wired to the device's "\Hard Disk" folder. It only works on the instrument: on a desktop build, or when the screens run in a test shell with the desktop platform, those paths point nowhere sensible. The screen should find configNV.bin and config.bin under the application's configured root folder, so the device keeps its behaviour and other platforms work too. The screen also has to build against the HMI controls' current namespace, Cylavel.HMI.Controls.

Today the screen declares NUMAVIEW_CONFIG_FILE and TSERIES_CONFIG_FILE as string constants, "\\Hard Disk\\configNV.bin" and "\\Hard Disk\\config.bin". Every read and transfer of settings goes through those two names, so the screen is tied to the Windows CE storage layout. Other system screens are being made to run in a shell over the NullDriver tag set with a DesktopPlatform. This one would read or write a root-relative "\Hard Disk" path there, which is wrong on a PC and would leave files outside any test's control.

My fix is to build both paths from Configuration.RootFolder with Path.Combine. That keeps the file names the same and moves only the folder decision to the one place that already knows where the application's data lives. I considered branching on the platform inside the screen, but that spreads platform knowledge into UI code, and every new platform would need another edit. One thing still needs a look: that RootFolder resolves to "\Hard Disk" on the instrument. If it does not, the device quietly starts looking in a different place for its config.

Path.Combine is not a compile-time expression, so the two fields stop being const and become static readonly. I need to check every use of these names. None may sit in a const context, such as a switch case, an attribute argument or another const, because those would stop compiling. There is also a timing edge case. The values are fixed when the type initializes, so if Configuration.RootFolder can be set or changed after that, for example by a test host or at startup, the screen keeps the old folder. I should check when the root folder is assigned compared with when this type is first touched. If that order is fragile, computing the paths on demand would be safer.

The HMI controls now live in Cylavel.HMI.Controls and no longer in Cylavel.HMI.Controls.Screens. The designer code here builds HmiRoundPanel, HmiButton and HmiLabel with fully qualified names, and it also names HmiLabel.TrimType.TrimOff that way, so each of those references has to follow the controls. The DateTime screen and the other screens that used Cylavel.HMI.HmiLabel and similar names need the same edit. This is purely a type-location fix and leaves layout, fonts and properties as they are.

The file imports both System.Windows.Forms and Cylavel.Common, and both seem to expose a MethodInvoker. That makes any unqualified MethodInvoker used for cross-thread Invoke calls ambiguous. I'll add a using alias that points MethodInvoker at Cylavel.Common.MethodInvoker, as the DateTime screen does, rather than qualifying every call site. I still need to confirm that the Cylavel.Common delegate has the same no-argument void shape the existing Invoke calls expect.

For tests, I want this screen opened the way the other system screen tests do it. That means a ScreenFactory lookup in a shell started over the NullDriver tags, with DesktopPlatform set and the screen initialized and navigated to. The tests should check two things. First, that the screen constructs and lays out without touching "\Hard Disk". Second, that the read and transfer actions look for configNV.bin or config.bin under the configured root folder, choosing between them the same way the code does today. A missing file under that folder should give the screen's existing failure status rather than an unhandled exception.